Two problems in the element edit dialog. When an attachment is removed, the remaining entries are renumbered but keep their stored names. Adding a new one then reuses a stored name that is still in use, for example "&lt;id&gt;_Attachment_1.att", and overwrites an attachment the element still lists. A new attachment must get a name that no attachment of the element uses, so existing data stays intact.

Also, searching for similar Customisation elements (for example by name "Product") should offer only the real matches. Entries that do not apply to Customisation elements should not affect that search.

In attachmentAdd_Click I read the count from "HRE/Common/AttachmentList" and build the stored name as the element's identifier plus "_Attachment_" plus that count plus ".att". The new entry goes in slot nbAtt. This assumes stored names always match the slots, and removal breaks that. The slots are renumbered, but the names are not. After adding two attachments and removing the first, one entry remains. It sits at slot 0 and is named "_Attachment_1.att". The count is 1, so the next add picks "_Attachment_1.att" again and overwrites live data. Renaming on removal would mean moving stored attachment data on the server. It is simpler to pick a free name when adding.

So I collect the AttachmentName of every current slot from 0 up to nbAtt-1. I start at nbAtt and step up until the candidate name is not among them. When nothing has been removed, the result is the same name as today. The loop always ends, because there are only nbAtt names and the index climbs past them. The slot written is still nbAtt, and the count still becomes nbAtt+1. Only the stored name changes, and the summary comment needs updating to say so. The test should remove an attachment, then add another. It should check that the list shows "_Attachment_1" and "_Attachment_2", and that the stored "_Attachment_1.att" data is still correct.

For the similar search, GetMatcherCustomEntries probably pulls custom entries that customisations define for a meta element. For the "Customisation" meta element itself that makes no sense, and it is probably what spoils the match. When metaElementName is "Customisation", I return an empty list before the customEntriesFilled check runs. The test should clear the form and choose the similar mode. With the name "Product", only "Customisation_26" should be offered in the selector.